The scene setup creates its own standalone MenuPhotos object with five hidden photo children. This duplicates the photos the menu hierarchy already carries, which leaves two separate sets. The scene should use the menu's existing photos, so there is one set and it lives where the menu expects it.

Right now the scene builder calls Build.Obj<MenuPhotos>("MenuPhotos") at the top level. It then loops five times to add inactive "photo" children to photos.photos. Probably the menu built by menuParts already carries a MenuPhotos under menuParts.menu. If so, this makes a second, disconnected instance whose photos nothing else refers to. The fix is to fetch the existing component with menuParts.menu.GetComponentInChildren<MenuPhotos>() and keep the local variable named photos, so later code reads the same. I won't keep the manual loop, because the menu side should already own its photo children. That still needs a look to confirm they are populated there. If the menu holds no MenuPhotos, the lookup returns null, so I'll check that before relying on it.

Removing the separate root object can change the object list and ordering that debug commands print. The TitleMenuTests "names" assertion should therefore stop depending on the exact "interactables:" prefix. It should only check that CommentaryBubble1, 2 and 3 appear in order.